A HardwareAssembly whose location is a PciBusLocation does not reliably keep that location through binary serialization. It fails after more than one round trip, and suppressing PCI bus locations does not behave as expected. Copies made by serialization must keep the location, and suppressed assemblies must come back without one.

The test I want makes an assembly with a PciBusLocation named "dif" at instance 2. It passes the assembly through BinaryFormatter twice and checks that the instance is still 2. Then it sets EnablePciBusLocations to false on the same original, round-trips it once more, and expects LocationInformation to read back as null. One round trip is not enough. A custom serialization path can look correct on the first pass and still drop or mangle the location when it reads its own output again. Running it twice pins down that the written form reads back into something that writes out the same way.

The fix itself belongs in HardwareAssembly and probably PciBusLocation. The serialization code there needs a look. It has to write the location when PCI locations are enabled, omit it when they are suppressed, and leave LocationInformation null on the deserialized copy in that case. The same change set also adds NativeArray tests for SDevMag and UnwrapVec, so those routines probably get fixes of their own.